The category and content edit forms each carry their own copy of the logic that saves a row: insert it as new, or update it. Each also keeps its own database helper. I want one shared save routine both forms use, so add and edit behave the same and fixes land in one place.

Today FrmYslrEdit builds the row with LRBM, MC and PY, then branches on whether _dr is null. For a new row it calls _runsqlcommon.RunDataAdd, stores the returned ID in dr["ID"] and adds the row to _dt. For an existing row it calls RunDataEdit. FrmYslbEdit has almost the same branch. Both forms hold a private RunSqlCommon only for this. I'll move the branch into a static method on YsMainClass that takes the row, the table and an isNew flag. The form then passes _dr == null. Once that's done, the form's RunSqlCommon field and the ZnDatabaseConnection using are dead. The method relies on a _runsqlcommon in YsMainClass, which probably already exists there. That needs a check.

In the new branch, ID must be set before the row joins the table, and _bs.EndEdit still runs afterwards in the form. The category form's copy also moves _bs.Position to the new ID. The shared method doesn't do that, so that form needs a look to keep the positioning. Tests should confirm that a new content row gets its ID and appears in _dt, and that an edited row is written back without being added twice.